Searching for a variable from the search panel finds nothing in a recipe that was just opened. It should list every operation in the open recipe that uses the variable, and an empty list when no operation does. The search works on the current recipe, and the open recipe never becomes the current one. The fix needs a UI test.

Today FenteNiaOnderwerp.Recept asks the dialog for the current item under the key "FenteNiaDocument", casts it to FenteNiaDocument and returns its Inhoud as a DhReRecept. Opening a file imports the document and runs DhAktieOpenen. Nothing registers the recipe itself as current. The search control probably reads the current recipe through the dialog's current item, so a variable search right after OpenTekst has nothing to search and returns no results. The simplest fix is to make the recipe itself the current object. After a successful import I call Dialoog.ZetHuidig("DhReRecept", Document.Inhoud) and Dialoog.Toon("DhReRecept"). Then Recept becomes a direct lookup of "DhReRecept" cast to DhReRecept, and the cDocument constant goes away. I could patch the search to follow the document instead, but every consumer would then need to know about FenteNiaDocument. Whether other callers still look up "FenteNiaDocument" still needs a check.

The test opens the Recept file through the shell and gets the "Zoeken" control. It invokes OnLoad by reflection so the results grid exists. It then searches the variable "B" and expects two records, the first being a DhReOperatieExpressie. A second search for "C" must give zero records, which shows that results are cleared between searches and that a missing variable returns nothing.